Joining a multiplayer room whose level is not on this machine has no test. The join flow is meant to fetch the level from the game server and still end up in the room, even when the player first types a wrong room password and then the right one. Without a test, a regression in this path is easy to miss: a wrong password blocking the retry, the download never starting, or the player never being asked again once it finishes. A test should cover the whole sequence and confirm the level is saved locally and the room is joined.

Today the multiplayer tests start a game server in a fresh temporary folder, plus two room servers. The folder path is built inline in the call to `GameServer.Server.Start` and then thrown away. Every existing room test has the level available locally under `level`, so joining never needs to download anything. To make a level exist only on the server, I need the server's folder afterwards. So I keep the path in a static `folder` next to `level` and pass it to `Start`. This is the least intrusive option, and it avoids asking the server object for its root, which may not be exposed.

The new test copies the local level into the server's store at `DataBase/GF/玩家创作/AG_mp-race` with the existing `Copy` helper. It then deletes the local copy. The second connection, acting as 乙, creates a Racing room with code "1", and its gid comes from `GameInfo.Create(Harness.Data("AG_MPRace"))`. From the main menu's multiplayer panel, the test opens the room list, picks the first room and waits for "加入房间" to become interactable. That waiting matters: the button should only become usable once the level's info has been found by its id, even though there are no local files.

The password sequence is the point of the test. I click join and answer "2", step, then click join again and answer "1". After the right answer the level is probably downloaded, and the player should be asked for the code once more when it finishes. So I wait for a new input box, enter "1" and wait until `Multiplayer.GetInstance().gri` is set. The main edge case is the wrong password: it must not leave a half-open dialog or a stale state that stops the second try. Each iteration therefore waits for a fresh input box before typing. I find the box through `FindObjectOfType` each time rather than keeping a reference, because each prompt is a new object.

What the test must pin down is that `GameInfoData.json` exists again under the local `level` path after joining, and that `GameData`'s gid name is "MPRace". Together these show the level really came from the server and that it was loaded, not just that a room was entered. Cleanup stays in `Stop()` in the `finally` block, as in the other tests. I still need to check that `Stop` removes the server folder, or at least that each test uses a fresh GUID folder, so the copied level does not leak into other runs.